The table settings popup loses the card deck choice. Reopened, it does not show the deck already picked, and its arrows step from the wrong deck. The tables also need the chosen deck's card face, with the first deck when nothing is chosen.

The stored deck in SettingsImplementationChanges.CARDDECK holds "facecards1" to "facecards4", as written on close. The popup's open code compares it against "1" to "4", so it never matches and never highlights the stored deck. CardDeckValue also leaves the arrow counter untouched, so after reopening the arrows step from wherever count last was. I will match the "facecards" names and set count from the value shown. On open I will also apply the stored exact betting, text message and vibration settings. Tables need a single place that says which face set to draw, so I add a static name in the utility class with a setter. The setter reads CARDDECK and falls back to "facecards1" when CARDDECK is empty. That keeps the default in one spot instead of at every caller.

The setter copies any non-empty value without checking it. It probably has to run when ChangeTableTheme fires and at startup, which still needs a look. A test should cover several things: two right-arrow taps from an empty deck store "facecards3". Reopening highlights CardStyle3 and shows vibration off. One more right tap then shows CardStyle4.